RotateCamera's Update reads the touchpad's vertical axis into a pitch variable that is never used. Its yaw local is also capitalised, unlike normal local naming. The class should read only what it applies, so it shows plainly that only yaw from the touchpad turns the camera.

Today Update reads the horizontal axis into `Yaw` and the vertical axis into `pitch`. It then rotates `OriginTransform` around `Vector3.up` by `Yaw * Time.deltaTime * RotationSpeed`. The pitch value goes nowhere, and the summary comment even admits it is "read but never used". The dead read suggests pitch support that does not exist. The capitalised `Yaw` stands out next to ordinary lowerCamelCase locals, like the clearer names the hudscript loops now use.

I will drop the vertical-axis read, rename the local to `yaw`, and trim the comment so it only says yaw is applied around world up. Adding real pitch rotation is out of scope, because the current behaviour is yaw-only and should stay that way. The rotation call, the deltaTime scaling and `RotationSpeed` stay the same. I keep the oddly spelled `gethorizentalaxis` as-is, since renaming it would touch the touchpad code. Probably no test is needed beyond checking by hand that the camera still turns at the same rate.